When posting a picture to a LINE group fails, for example because the group's token was revoked, the picture is still moved into the archive as if it had been sent. A failed send should leave the picture where it is so it can be sent again.

Right now `SendImageToGroup` catches any exception from `PostAsync` or `EnsureSuccessStatusCode` and only appends it to `responsemsg`. Control then falls through to the code that deletes any older archived copy and moves `imagePath` into the archive. A rejected post is therefore indistinguishable from a sent one, and the picture disappears from `pathPicture`. The existing comment even says so.

I don't want to add a success flag and branch around the move. I want the inner catch to rethrow after recording the message, so the failure skips the move and lands in the outer catch. Disposing the client, the form data and the response in a `finally` keeps them released on both paths. The comment needs rewording to match.

In the test I'll write a dummy picture, set `token_GropA` to a bad token and call the method. Then I'll assert that the file is still in the pictures folder and the archive is empty. Awaiting without expecting an exception probably relies on the outer catch swallowing it, which I still need to confirm.